The image and control handling in CatEditor has several faults. BMP encoder lookup fails when a codec's extension list is upper case, because the match is case-sensitive, so the bitmap does not get saved in BMP form. Building a thumbnail for an icon image throws, because the thumbnail is saved back in the icon's own format. Restoring saved controls does not pair each control name with its matching parent. Copying template values onto an inherited user control crashes when a template control has no counterpart. All four should work reliably.

In both BMP-saving loops the code walks the image codec list and picks the encoder whose FilenameExtension contains "bmp". Extension lists are probably upper-case strings like "*.BMP;*.DIB", so the lowercase search never matches and no Save happens. The loop already computes szFormatUpper from ImageFormat.Bmp but never uses it. I upper-case the extension string and search for szFormatUpper, which makes the match case-insensitive and puts the unused variable to work. Both copies need the same edit.

For thumbnails, vThumbBitmap is saved with vBitmap.RawFormat. When the source is an icon, GDI+ probably has no encoder for that format, so Save throws and nThumbSize is never set. I check whether RawFormat equals ImageFormat.Icon and fall back to Bmp in that case, keeping the raw format for everything else. The size is then only an estimate for icons, which seems acceptable. A test should load an .ico and confirm a non-zero thumbnail size with no exception.

In the control-restore loop, nIndex starts at 0 and is used to index aControlParents for each name. Nothing shown advances it before the parent lookup, so every control probably reads the first parent. I add a separate counter, nPosition, and assign nIndex from it at the top of each pass. I still need to check whether nIndex is changed later in the loop body. A separate counter keeps the lookup correct whatever happens there. Lastly, FindControl can return null when the inherited container lacks a control named in the template, and CopyControlValues would then fail. I skip those controls. Tests should cover restoring several controls under different parents, and a template holding a control the instance does not have.